The cached document block list and the two character sets used by the anchor-matching, highlighting and token-counting code have opaque names that say nothing about what they hold. That makes these routines hard to read, review and debug, and comments that refer to the fields by those names explain little. The fields should carry names that describe their contents, and every use and comment in the RecipeEditor code should match. Nothing about how anchors are matched, lines are highlighted or tokens are counted should change.

In the anchor search, the method reads `item.Anchors` and fills a field, `ikn5BHBTKU3`, with `oEditor.Document.Blocks.ToList()` when that field is null or `ProjectSettingsHandler.IsUnitTest` is set. It then walks the list by index, uses `IndexOf` minus `AnchorActual.Line` to find the candidate position, and looks ahead with `SearchBlock < NumParagraphs` guards. The same field serves as the cache in the three-anchor line finder, the highlighter and the token reader, and `FixItemsLine` sets it to null before and after its loop. The tokenizer also uses two sets, `rQd5XnWZ2Yk` and `Ius5XkjaAoy`. The names are unclear, so a reader has to trace each use to learn that one is the block cache, one holds characters that start a token, and one holds separators that end it.

I rename them to `_blocks`, `_controlChars` and `_nullChars`. Renaming the fields is better than adding wrapper properties or a helper for the cache: a helper would change structure and make a behaviour-neutral change harder to review. I keep every null check, every `IsUnitTest` condition, every bound test and every index expression as it is. I am only renaming here, and I leave the caching rules alone.

The fields are shared across several files of the class, so every reference has to change together or the build breaks. That includes the comments that name the cache or the separator set. I still need to check whether anything reaches these fields by name as a string, for example through reflection, since the compiler would not catch that. No new test is needed. The existing anchor-matching, highlighting and token-count tests should pass unchanged, which confirms that behaviour is the same.